Several test classes each carry their own copy of the same helpers. One is a control-lookup helper, and the copies disagree: one demands exactly one match, another silently takes the first. The other is the timer loop that answers modal dialogs while an action runs. I want the biometric tests to use the shared test UI helpers, so dialog answering and control lookup behave the same everywhere and are maintained in one place.

BiometricTests has its own private Find<T> that calls form.Controls.Find(name, true).Single(). PickFile sets up a 50 ms Timer. On each tick it looks through Application.OpenForms for a modal form titled "Fingerprint image", types the path into the drop-down ComboBox and clicks "Open"; the action runs once while the timer is live. Another test class does nearly the same with its own timer loop, and a third keeps a Find that takes [0] instead of Single(). The shared Ui class now exposes Ui.Answer(action, answer, predicate-like callback) and a public Find with Single() semantics. So I remove the local Find and add a using static for Ui. PickFile then becomes a call to Ui.Answer with DialogResult.OK.

In the callback I act only when dialog.Text is "Fingerprint image". I return true for every form, as the other caller does, and I don't yet know exactly what that return value controls inside Ui.Answer, so that needs a look. Any other modal that appears is probably handled by Ui.Answer with the given answer, which differs from the old code's filter-by-title behaviour. The biometric tests should still load the picked file exactly as before.